Using Help replays the maze at fast speed, and that fast speed gets saved as the player's own speed setting. After a help replay, the player's chosen speed should stay as it was. Today the game keeps running fast on later levels and sessions without the player asking for it.

In GameMenuLayer, both OnHelpClick and the callback path further down call _game.SetAuto(), then ResetMaze(), then SetSpeed(Speed.Fast). SetSpeed always calls _data.Save_Speed. So a temporary replay speed overwrites the player's stored preference.

I'll give SetSpeed an optional save flag that defaults to true, so the options screen and other callers keep saving as they do now. Both help paths will pass false. I could instead read the speed before the replay and restore it afterwards, but that would spread the state around. Keeping the stored value untouched is simpler.

The Game side then needs to bring the player's speed back whenever a replay ends. That covers the "Let try by yourself!" result path and quitting to main, which should also clear _auto. Both can re-apply _data.Read_Speed().

A test should check two things after help replays. The saved speed is still Normal. The explorer's movement speed is SPEED_NORMAL both after the replay and after quitting mid-replay into the next level.